Temperature frames currently land in TEMP_DataQueue_1 as Celsius values for body and PCB. The readings should be queued as the raw ADC counts the board reports, so whatever consumes the queue gets the board's own units and nothing converts them twice.

Today, after one temperature frame with a subscriber present, the queue yields two doubles: body then PCB. The existing test accepts them as Celsius, 33.0 and 25.0, to one decimal place. So the frame handler converts counts to degrees before it enqueues. The new AD7689 view test plays the board's ECG, EDA and temperature applications. That view probably expects counts in the queue and does its own conversion or scaling. Converting early then gives wrong values or a second conversion. I'd rather fix the producer to pass counts through than make each consumer undo a conversion. Any other reader of TEMP_DataQueue_1 still needs checking for the unit change.

In the unit test, I keep the same frame and order: body first, then PCB. The expected values become the counts for 33.0 and 25.0 °C, through a Celsius-to-ADC helper, CelsiusToAdc. The comparison becomes exact, with no decimal tolerance, since counts are whole and should pass through unchanged. The test name should say counts instead of Celsius. no_of_subscribes is set to 1 at the start and reset to 0 at the end, so other tests see no subscriber.